Running the database creation and upgrade steps is unreliable. A step list reports success whenever its last step succeeds, even when an earlier step failed or the run threw. A script file whose last batch has no trailing GO silently loses that batch. A missing schema file crashes with a null reference instead of failing cleanly. A connection that never opened raises a second error in cleanup that hides the first. A failed script can also leave its file and connection open. Steps should run every batch, report any failure, and clean up on every path.

Two methods start from RetrieveXML(strSchema): the one that runs the tables' steps and returns a bool, and the one that counts rows for the progress bar. RetrieveXML already logs a missing schema file, and in that case it gives back null. Both callers then go straight to xmlDataDocument.DataSet.Tables and throw. I will check for null right after the call, reset the cursor to the arrow, and return. That is false for the step runner and the still-zero iNumberOfRows for the counter. A missing file is then logged once and reported as a failure, not as an unrelated exception.

In CallDatabaseScript, each BULK and QUERY row assigns success = ExecuteQuery(...). Every step overwrites the one before it, so a failed INSERT followed by a successful SELECT reports true. I will combine the results with &= so that one failure sticks. Stopping at the first failure would be the other choice, but the loop's current behaviour is to run every row, and I want to keep that and only make the result honest. The catch block only logs today, so an exception in the middle of the run still returns whatever success held. I will set it to false there.

Several finally blocks call connection.ChangeDatabase("master") before Close. The point is to return pooled connections in master. If Open itself failed, though, ChangeDatabase throws from inside finally, and that replaces the real error. I will guard each of these calls with connection.State == ConnectionState.Open and leave Close unconditional. Close on a closed SqlConnection is harmless. The same pattern appears in other places in the project, and those need the same guard.

OpenScriptFile reads lines, gathers them into strNewScript, and runs the batch each time it reaches a GO. Text after the last GO is never run. I will run the remaining strNewScript.Trim() after the loop, on the same connection, before it closes. One edge case: when the file ends with GO, that leftover is empty. I still need to check what ExecuteQuery with a ref connection does with an empty string. If it would send it or log it as an error, it needs a guard. Also, the StreamReader and SqlConnection are locals inside the try, so an exception between opening and closing leaves both open. I will declare them as null before the try and close whichever is non-null in a finally. The early return for a missing file still happens before either is created, so the finally simply finds nulls there. On the success path the finally closes each a second time, which is fine for both types. OpenScriptFile is void, so a failed batch inside it does not yet reach the step result. I am not widening that here.

The test should build a step list in a temporary script folder. The first step runs a .sql file whose second batch has no GO after it. The second step inserts into a table that does not exist. The third step is a plain SELECT 1. CallDatabaseScript must return false even though the last step succeeds. Both StepFirst and StepLast must exist afterwards, which proves the trailing batch ran. A call with a path to a schema file that does not exist should return false and should not throw. The row counter should return zero for the same missing path.

Nothing about how successful scripts run should change: the same batches are sent in the same order, and connections still end up back in master when they were open.